The log archiver loses data. When adding a log file to its zip archive keeps failing, the original file is still deleted, so that log is gone. A log file whose name is too short to read as a date also stops the whole cleanup run. Failed files should be kept for a later attempt, and bad names should be skipped so the other files are still processed.

Right now the loop resets RetryCount and calls AddZip, logs the mapping, and then goes on to delete the original file. AddZip catches its own exception, logs it, and retries itself while RetryCount is below 3, sleeping 1000 ms between tries. Once the retries are used up, it just returns without an error, so the caller cannot tell that the zip failed and deletes the source anyway. In the date parsing loop, the name without its extension goes to Insert(6, "/"). That throws when the name is shorter than six characters, and the exception ends the whole run.

I'll make AddZip rethrow in the final else branch after the retries are spent, keeping the logging it does before that. In the caller I'll wrap the call and continue on failure, which skips both the info log and the deletion for that file. The nested retry calls are recursive, so a rethrow from the innermost one passes up through each outer catch. I need to check that an outer catch doesn't swallow it again. It probably propagates, because each outer level is still inside its own catch block when that happens. For the date names, I'll add a length check before Insert and continue. Tests should cover two cases: an AddZip that always fails leaves the source file in place, and a short file name is skipped while later files are still handled.